The connection-extraction code in the automation layer is hard to follow because several locals have names that say nothing about what they hold. There is `activity1` for the FTP activity being inspected, `sql1` for the raw script text that sits next to `sql`, and `list` for the mediators returned from a child script. A reader has to trace each assignment to tell the raw query from the embedded one. The locals should be renamed so that their purpose is clear at a glance. Extraction, view detection and connection collection must behave exactly as they do now.

The extraction routine walks the activities of an automation script and collects connection mediators. For an `FtpActivity` it casts into a local called `activity1`, asks it for its connection, and adds both the mediator and the activity to parallel lists when the mediator is not already present. Further down, every SQL-bearing activity fills two strings. One is `sql`, which usually holds the embedded form such as `SqlScriptEmbed`. The other is `sql1`, which holds the raw script such as `SqlScript`, or the same text when there is only one. A `RunAutomationScriptActivity` recurses into the child script and appends the result, held in a local named `list`, to `connectMediators`.

The trouble is purely in the names. `sql1` next to `sql` suggests a numbered copy rather than a different thing. Yet the later logic depends on the difference between the two: `SqlCheck.ContainsToadView` looks at `sql1` when it is non-empty and at `sql` otherwise. `CheckforXQueryAndExtractConnections` is then called with both, in that order. Someone editing one branch can easily swap the two assignments. The name `activity1` hides the fact that this is an FTP activity, and `list` does not say that it holds child mediators.

I will rename `sql1` to `rawSql` because it holds the unembedded script text where the two differ, and the same text where only one is available. I will rename `activity1` to `ftpScriptActivity` and `list` to `childMediators`. I considered also collapsing the repeated casts, such as `((ExecuteToEditorActivity)activity)` taken twice, into pattern-matched locals. That would change more lines and is not what is being asked, so I am limiting this to renames. The same naming cleanup is happening in other files alongside this one, for example `text` to `baseSql`, `num` to `pageNumber` and `sqlCmd1` to `columnListSql`. Keeping each change a straight rename keeps the whole set easy to review.

The edge cases are about keeping every assignment intact. The chained assignments such as `sql = sql1 = ...` for `DimViewActivity`, `DataProfilingActivity`, the data-visualization query and the report SQL must stay chained with the new name. `rawSql` starts as `null`, and the wizard branches set both strings to empty so that their collected entries are kept. That null start is what `CheckforXQueryAndExtractConnections` receives when no branch sets it, so the declaration keeps `null` as its initial value. The `out notFoundConnections` on the recursive call is untouched. The `ftpActivities.Add` call must use the renamed FTP local, not the loop variable.

Nothing else should need to change, since these are all method-local names. Still, the file must be searched for every remaining occurrence of `sql1`, `activity1` and `list` within these scopes. A missed one would either fail to compile or, worse, bind to some other `list` still in scope. I also need to check that no new name collides with an existing local in the same method.

A test should pin down behaviour that is unchanged. A script containing an `ExecuteToEditorActivity` whose raw script references a Toad view should still raise the `InformationException`, even though the embedded text would not. Activities with SQL should still return the connections that `CheckforXQueryAndExtractConnections` extracts. A child script run through `RunAutomationScriptActivity` should still have its mediators appended. Two FTP activities that share a connection should still yield a single mediator entry.